The client test suites each carry their own hand-written polling loops. There are loops for a command's answer to change, for a log file to show a pattern more often, and for a launch log to grow, alongside separate near-identical loops for waiting on a message box or an expected answer. The timeouts and sleep intervals are copied around, and the helpers differ in small ways. I want the session class to offer these waits and file counts once, so the tests read as intent rather than timing loops and behave consistently when they time out.

Today `WaitFor` and `Answer` each build their own deadline, poll `Cmd` every 200 ms, and return a failure value once `Now` passes the deadline. The tests repeat the same pattern. `UtilityTests` has a private `WaitForChange` that polls until a property's text differs and a `Shows` function that counts ShowWebPage stack lines in ErrorLog.txt. `ReconnectUpdateTests` counts "Recd LoginResp" in AppLog.txt. `SyncTests` counts lines in the TradeTerminal launch log. Each of these sits inside its own `Do While ... Now < stEnd` loop with a 10 or 15 second limit.

I'll put one shared `WaitUntil(fnDone, iSeconds)` on `ClientSession` and build `WaitFor`, a public `WaitForChange` and `Answer` on top of it. I'll also add a `Count(file, pattern)` that returns regex matches in a file under `Folder`, or 0 while the file is missing. `WaitUntil` is shared rather than an instance method because the log waits are predicates over `Count` and don't need a session-specific command. The loop asks `fnDone` first, gives up only once the deadline has passed, and otherwise sleeps, so its result is the predicate's last answer. Like the old loops, it always asks at least once, but it takes one more look after the final sleep. `Answer` becomes a `WaitForChange` from "none", and its `iSeconds` parameter goes away. I still need to check that no caller passes a timeout to it.

The tests then drop their private helpers and call `s.WaitForChange`, `s.Count` and `ClientSession.WaitUntil`, keeping the 10 second limit in the ShowWebPage test, while the SyncTests launch wait falls back to the 15 second default. For SyncTests, the launch count changes from lines in the log to occurrences of "TradeTerminal.exe". That only matches if each launch writes exactly one line naming the executable, so I need to look at what the fake terminal writes. Its relative path uses forward slashes, which `Path.Combine` should accept. The existing assertions already pin the behaviour: the exact login count of 2 after reconnect, the single extra ShowWebPage entry, the launch counts, and the message-box texts.